When several mail sends are enqueued at the same moment, more than one can be accepted and leave copied attachment files behind, even though only one pending job is supposed to exist. Concurrent enqueues should result in exactly one queued job, with the others refused as unavailable.

Right now the enqueue path calls IsCurrentMailJobExists and returns OperationResult.Unavailable before it tries sendingMailSemaphore.WaitOne(0). Because the existence check happens outside the gate, two callers can both see no job. Each then goes on to the semaphore, and the check and the job creation are not one step. The fix is to move the check inside the try block. That puts it after the semaphore is acquired and right before the new MailJob is built, so check-then-create can no longer interleave. I'd rather do that than add a second lock, because the semaphore already guards this region. What the early return inside the try does to semaphore release, probably via a finally, still needs a look.

A test should start several enqueues together behind a barrier and repeat this over many rounds. It should assert that exactly one call reports Succeeded and that the attachment folder holds a single file, so refused callers leave no copies behind.